When the "autoplay" command is typed before the scene has run its first frame, auto play starts against a match board that has not been built yet, so the run misbehaves. The same is likely for "edit play". Any command that starts a match should first wait for the board, the way "play" already does, and should report clearly if the board never appears.

Right now "play" handles this itself. It steps the engine one frame at a time, for up to 600 frames, until MatchManager.Instance.m_ListBoard is non-empty or a quit is requested. If the board is still empty after that, it writes "the board is not ready" and returns. "autoplay" only checks that the scene supports auto play, then sets LoopCount and PlayStage and calls AutoPlay, so it can start before the board exists. I could paste the same loop into "autoplay" and into the "edit play" case, but three copies would drift. Instead I'll pull it into one static helper that runs the wait, writes the message, and returns whether the board is ready, and have all three callers return early when it is false.

In "autoplay" the wait goes after the auto-play scene check, so the wrong-scene message keeps priority. The quit check means a quit still cuts the wait short. The test should load the editor scene with zero frames stepped and run "autoplay 1 3 2". It should expect the Playing state and per-stage tallies. Then a second "autoplay 5 1 2" should give a fresh tally for stages 5 and 6.